Licence checks across the agent and accounting screens gate the same features under inconsistent module names, such as EffettiPostdatati and ScrittureProvvisorie here. Bill-state and provisional-entry filters should follow the one Effetti and PrimeNoteProvvisorie modules, so a single licence setting governs each feature everywhere.

In this file, the code adds the StatoEffetto parameter only when ModuliGestionali.EffettiPostdatati is enabled. It adds Provvisorie, which is true for Provvisoria or PrimaNotaQualsiasi, only when ScrittureProvvisorie is enabled. Other screens gate the same two concepts under different names: GestioneEffettiCommerciali, DISTINTE_PORTAFOGLIO, MovimentiProvvisori, ContabilitaProvisoria and others. The same licence can therefore unlock a filter on one screen and not on the next. I am switching these two checks to ModuliGestionali.Effetti and ModuliGestionali.PrimeNoteProvvisorie. Adding aliases for each old name would only keep the scattered names alive.

The conditions stay the same. I am only changing which module is consulted, and the old identifiers probably need removing wherever else they still appear. The comment about post-dated bills should probably be reworded to match. Tests should check that StatoEffetto is passed only with Effetti licensed. They should also check that Provvisorie is passed only with PrimeNoteProvvisorie licensed, and that it is true for Provvisoria and PrimaNotaQualsiasi.